Once the screen that hosts them is closed, the stereo levels meter and the mic-live toggle keep repainting, because their 50 ms redraw timers never stop. The timers should end when the hosting screen is disposed, so closed controls stop doing work.

LevelsControlModel starts m_multimediaTimer in its constructor, and the tick callback calls Redraw. Nothing in the model ever stops that timer. MicLiveControlModel works the same way. So when the screen form is disposed, the timers probably keep firing and redrawing a canvas whose host is gone. That wastes time and may touch disposed UI. The fix is for each model to implement IDisposable, with Dispose stopping m_multimediaTimer. The screen's Dispose(bool), when disposing and m_model is not null, then calls Dispose on MicLive and on Levels.

I pick IDisposable over a custom Stop method because the form's disposal pattern already exists to cascade cleanup. I also need to check whether the multimedia timer type has its own Dispose that should be called, and whether calling Stop twice is harmless. A test should dispose a model and confirm that Redraw no longer runs after the next tick.